Sweep data reaches the live charts out of order, and sometimes sweeps get lost. The Fortran side calls setFortranData once per sweep and moves straight on. Each call then records its sweep on a pool thread with nothing to order those threads, so two sweeps can be appended to the shared lists at the same time, or in the wrong order. A reset for a new run can also race with sweeps still being recorded. Sweeps should be recorded one at a time, in the order they were sent, and all of them should finish before a reset.

Right now setFortranData starts each sweep's recording with Task.Run and returns at once. Every call therefore gets its own pool task, and these tasks run in any order and can overlap. They all append to the same dataStore lists, so sweep N+1 can land before sweep N, or two sweeps can interleave their appends. dataStoreConstructor swaps in fresh lists, but a sweep sent just before the reset may still be writing and can end up in either the old lists or the new ones.

I want to keep the call non-blocking for the Fortran caller. So I will not lock the whole body or run it synchronously. Instead I will keep one static Task field, started as a completed task, and have each call chain its work onto it with ContinueWith. Each sweep then begins only after the one before it ends, which gives one-at-a-time recording in send order with no locks. dataStoreConstructor waits on that field before resetting, so sweeps already sent finish in the old lists. I use Task.WaitAny rather than Wait because it does not throw if an earlier continuation faulted, so one bad sweep cannot break the reset. The sibling file with the same setFortranData and dataStoreConstructor needs the same change.

A test should send several sweeps back to back and check that the lists hold them in order, with none missing. It should also reset right after sending and confirm the earlier sweeps did not leak into the new lists.